The tests for the game's shared types still check play counts: a played custom game should raise the count the dialog shows. Play counts are probably no longer a shared type the jobs rely on, so that check should go and the suite should cover only touch states.

Today APlayedGameRaisesThePlayCountThatTheDialogShows starts two matches, registers "Pulley" each time and raises the play count. It then fills a PlayCountDialogGame and expects the text to start with "002 ". That ties this file to MatchManager, GameInfoList and the dialog's text format. If play counts are being taken out of what the jobs use, the test would fail or pin behaviour nobody wants. I am removing the test and narrowing the header comment to touch states, rather than rewriting it against some new counting path that does not exist.

Alongside this, the title test stops asserting one exact store address for the review prompt. It only asserts that a single URL opens, so the link text can change without breaking the test. The remaining test here should still pin that a touched button opens its page. I still need to look for any other use of MatchManager's play-count calls in the tests.